In XPBannerAds, the methods that reset the fullscreen and video open counters first read the stored PlayerPrefs value, throw it away, and then write zero. That misleading read-then-overwrite code should become a plain reset, with the same behaviour, so future readers aren't confused.

At the moment, ResetNumberOfTimesOpenedFullScreen reads "NumOfTimesFullscreenCalled" into a local, assigns 0 to that local, and writes it back. ResetNumberOfTimesOpenedVideo does the same with "NumOfTimesVideoCalled". The read does nothing. The doc comment even admits the stored value is only read so it can be overwritten with 0. The odd indentation in the fullscreen method makes it look like there was once a condition around the assignment, which is another reason the code misleads.

My plan is to have each method simply call PlayerPrefs.SetInt with 0 under the same key, and to delete the comment that no longer applies. I'll keep two separate methods and not merge them into one helper that takes the key. That keeps the change small and leaves callers alone. Behaviour stays the same: the key ends up holding 0 whether or not it existed before. Nothing else needs to change, though the key strings are probably repeated elsewhere in the class. A test should check that both keys read back as 0 after each reset, including when they start at a nonzero value.